The day/night cycle currently changes nothing that can be seen. The sun stays at full brightness when night falls, and the train's headlight never switches on. At night the scene should go dark and the locomotive's headlight should come on, and both should return to normal at daybreak. A test should confirm this.

Right now DayNightController keeps a light intensity and a light factor, and LightTweenUpdate runs, but that update has an empty body. Nothing ever reaches a real Light. SetDay and SetNight leave the train alone as well. The test scene builds the controller with no sun and gives every train model an empty lights array, so the test has nothing to check. My plan is to give the controller a sunLight reference. At Start I read the base intensity from it, and on each tween update I write that base times the factor. SetDay and SetNight will switch the lights on every TrainItem's model through the existing LightOn and LightOff methods on the model. I'm not adding a separate light manager.

I need to guard against a missing sunLight and a missing Train.instance so that scenes without them keep working. The test scene has to attach a Sun light. It also has to give only the main, non-drop train model a headlight, with intensity 2. In the steering test I'll check at the 1-second mark that the sun is at 0 and the headlight is active at 2. After the traps clear, I'll check that the sun is back at 1 and the headlight is off and inactive. This probably relies on LightOn and LightOff toggling both intensity and activeSelf, which I still need to verify.